A few helpers in this Revit parameter library carry clutter that makes them hard to read and review. A yes/no value is returned through a Visual Basic IIf call. String literals pass through RuntimeHelpers.GetObjectValue for no reason. Both CopyValues overloads return a local variable that is never assigned. A catch block copies its exception into a second, unused variable. I want these spots simplified so the code says plainly what it does. Every result must stay exactly the same, including the debug strings and what CopyValues returns.

Today the yes/no branch of the parameter value getter returns Interaction.IIf(p.AsInteger() == 1, true, false). IIf evaluates both arms and returns an object, so the line reads as a conditional when it is really just the comparison itself. Returning p.AsInteger() == 1 gives the same truth value: true for 1 and false for anything else. If the method's declared return type is object, the bool gets boxed exactly as the IIf result was. I still want to check the declared type so I'm sure no caller depends on a different runtime type.

In GetDebugValue, the length and yes/no cases wrap plain string literals in RuntimeHelpers.GetObjectValue before passing them to Operators.ConcatenateObject. GetObjectValue only matters for boxed value types, and a string is a reference type, so the call hands back the same instance. Removing it leaves the concatenation and the final Conversions.ToString unchanged. I'm tempted to rewrite the long nested ConcatenateObject chain as interpolation. But the chain relies on VB concatenation and number-to-string rules for newvalue and the converted doubles. A rewrite could change how numbers are formatted in the output, so I leave the chain alone and only drop the no-op wrappers.

Both CopyValues overloads declare CopyValuesRet = default and never assign it, so they always return false. The doc comment on the Collection overload already says so, but the code hides it behind a variable that looks like it should be set somewhere. I replace the variable with a literal false in both overloads. I also reword the comment so it no longer talks about an unassigned variable, while still warning that callers cannot use the result to detect failures. Whether these methods should report real success is a behavioral question that callers may be affected by, and I don't settle it in this cleanup.

In the config-reading loop, the catch clause names its exception obj, calls ProjectData.SetProjectError(obj), then copies it into an ex that is never used, then clears the project error. I rename the catch variable to ex and drop the copy. The SetProjectError and ClearProjectError pair stays in place, so the VB project-error state is touched the same way as before, and the failing key is still skipped.

I don't expect anything outside this file to need changing. None of the edits change a signature or a return value. The Microsoft.VisualBasic imports are probably still needed, because Conversions, Operators and ProjectData remain in use, and RuntimeHelpers is still used in the config loop. So no using directive goes away.

Tests should pin down the behavior that must not move. The yes/no getter should return true for 1 and false for 0 and for some other integer. The debug strings for a length parameter and a yes/no parameter should match their current text character for character. Both CopyValues overloads should return false, both after a successful copy and after a failed one. The config loader should skip a key whose lookup throws and still load the keys around it.